The managed wrapper class beside the ExecuteNonQuery and SaveBlob methods does not expose the read-only properties that its COM interface now offers: DBConnector, DBGUID, IsReadonly and Schema. Callers using the class directly cannot read them. The class should expose them with the same dispatch IDs as the interface.

Today the class declares its extern methods, ending with SaveBlob, and has no properties. The matching COM interface is gaining four get-only properties: DBConnector typed as CDBConnector, DBGUID as string, IsReadonly as bool, and Schema as CDBSchemaManager, with DispIds 1610809600 through 1610809603. The class probably implements that interface, so without the same members it would no longer satisfy it, and late-bound callers would get nothing for those IDs. I mirror the interface exactly. Each property is public virtual extern, has only an InternalCall getter, and carries the same DispId.

I keep DBConnector strongly typed as CDBConnector, as this interface declares it, even though a sibling class exposes its DBConnector as object. I also keep the members inside the existing #if block so the conditional build stays as it is. A reflection test should check that each property exists with the matching type, has no setter, and has the DispId its interface counterpart has.